The SPARQL side of the graph server has no tests today, so a regression in how queries are built or how result formats are recognised would go unnoticed. I want tests that pin down three things. A flows query must start from the requested node in the exported-node namespace and keep its limit. The query templates must declare typed parameters, and a binding the template does not declare must be refused. SPARQL result media types must be recognised, including when they carry a charset, while plain JSON is not.

The test class `GraphServerTests` currently covers the server lifecycle, with cleanup of the app-data directory, but nothing in `Vallavan.Graph.Sparql`. The query builders, the template metadata parser and the results-format parser can each drift without any signal. So I bring that namespace into the file and add focused facts next to the existing one. I keep them in the same xunit class rather than starting a separate suite.

For the flows query, I call `SparqlQueries.GetFlowsSparql` with node 42, `FlowDirection.Out`, a limit of 10 and `FlowDetail.Procedural`. The origin should appear inline as `aln:42` at the head of the procedural-flow property path, which alternates the non-committing and possibly-committing flows with `+` into `?flowResult`. No `?origin` placeholder should be left behind, and the query should end with `LIMIT 10`. I check the `aln:` and default `:` prefixes against `RdfNamespaces.AlNode.Uri` and `RdfNamespaces.Al.Uri` rather than hard-coding URIs, so the test follows the namespace definitions.

For the templates, I parse the parameters of `DeclarationNodeQuery` with `SparqlMetadata.ParseSparqlTemplateParameters`. I assert their names and order: declType, localKey, objectType, objectName. The first should be a URI type with prefix "al", and the second an integer literal. I also assert that `SparqlQueries.Known` has 10 entries, so adding or dropping a template is a deliberate act. `GetProceduralRimdSparql(7)` should place 7 after `:extends{0,1}`. The refusal edge case matters most: `ReplaceVariables` with a binding named "other" against the flows-out template must throw. I use `ThrowsAny` because the exact exception type is probably an F# failure and not worth fixing in the test. Building the binding list needs `ListModule.OfSeq` from C#.

For result formats, `SparqlResultsFormat.TryParse` should map the JSON and XML sparql-results media types. The XML one must still parse when a `; charset=utf-8` parameter follows. Plain `application/json` should return null, so a generic JSON response is not mistaken for SPARQL results.